Two local variables in the lock-screen controller have vague names. In the LockState setter a bool is called `b`, and in EmptyScreen a string is called `hint` even though it is shown as an error. The code reads poorly. Rename them so their purpose is clear, with no change in behaviour.

The LockState setter stores the new state. It then computes whether the state equals LockStateEnum.Unlocked and keeps the result in a bool named `b`. That bool drives two things: it hides `ctl` and shows `mainPanel` when unlocked, and does the reverse otherwise. A reader has to work out what `b` means from the comparison. Calling it `unlocked` makes the two Visible assignments read naturally. In EmptyScreen, the localized text is stored in `hint` and then passed to ctl.ShowError. "Hint" does not match how the string is used, so `message` fits better.

Both variables are locals, so nothing outside these methods refers to them. No other code needs to change. I leave the misspelled localization key as it is, because renaming it would mean changing the resource entry as well. This is a pure rename, so no new test is needed. Any existing tests should still pass: the lock state should still toggle panel visibility the same way, and EmptyScreen should still show the same error text.